Nothing tells us today when a J1939 device drops off the bus. We want each observed device to be polled for its address claim at a regular interval and reported offline when it stays silent for a whole interval. Alongside this, the PDU reader's source-address filter is becoming optional. The application layer's DM14/DM15/DM16 memory access and PGN requests must still accept replies only from the configured device address, as they do now.

Today ApplicationLayer builds a PduReader in three places: the write path, ReadMemoryByAddress, and the PGN request. Each passes _transportLayer, then _deviceAddress, then one or more PGNs. The first two pass _dm15Id.Pgn and _dm16Id.Pgn, and the request passes the single pgn. The comment on the write path states the intent: the reader accepts only DM15 and DM16 from this device. The device-address argument is what enforces that.

The source filter on PduReader is becoming optional, probably a nullable byte, perhaps with other constructor shapes for readers that take PGNs from any sender. I am inferring that from the shape of this change. If the address here is a plain byte, it can convert implicitly to a numeric PGN type. The compiler could then bind these calls to a PGN-only overload and treat the device address as an extra PGN. Nothing would fail at build time, but the source filter would silently disappear. I could rename the new constructors to avoid this. Instead I cast _deviceAddress to byte? at every call site, which pins the intended overload and leaves PduReader's surface as it is. The locking, the request building and the PGN range check that rejects anything above 0x1FFFF all stay the same.

I still need to check every other place that constructs a PduReader for the same ambiguity. A test should confirm that a DM15 reply from a different source address is ignored while one from the configured device completes the read. That shows the filter still applies after the overload change.